The audio player in SonicStudioNB is fragile. When nothing is loaded yet and the player reports a size of zero, the progress calculation divides by zero. Sample files selected in the combo box are loaded by relative path, so they fail whenever the working directory is not the application folder. Both cases should work reliably.

The progress update computes ProgressValue as Position times 100.0f divided by AudioPlayer.Size. Before any file has loaded, Size can be zero, and the 100.0f literal makes the division floating-point. With floating-point operands it gives NaN or infinity, which the progress bar cannot display properly. It does not throw. A guard that reports 0 when Size is 0 fixes this without touching the position/PLAY reset logic that follows. I prefer that over skipping the update entirely, because a freshly reset player should still show an empty bar.

Load currently receives FileEntry.Path exactly as stored, and that path is probably relative to the install folder. Combining it with AppDomain.CurrentDomain.BaseDirectory ties it to the application location rather than the process's working directory. If Path is ever absolute, Path.Combine returns it unchanged, so that case still works. Tests should check a zero Size (progress stays 0) and launching from a different working directory (file still loads).